Two things are wrong in the detector settings control. First, when the scan type is multi-pinhole SPECT, the detector mode combo box does not start on its first mode, because its selection is set before the combo has any items. Second, reading back the detector 2 mode does not return what was written: the setter writes the box's text, but the getter reads something else. Both should work: multi-pinhole should open on its first detector mode, and detector 2 should round-trip the way detector 1 does.

In the constructor path, the NovelScanSPECTMPH branch sets ProbeMode from GetMPHSTATIC_DetectorModes() and then sets ComboBox_eDetectorMode.SelectedIndex = 0 right away. The loop that adds an item for each ProbeMode entry (Tag = ID) runs only afterward. So the index is set against an empty combo and selects nothing. I don't want to move the whole scan-type block below the loop, because that block is what chooses ProbeMode. Instead I'll keep it where it is and add a second check of scanType == NovelScanSPECTMPH after the loop, which sets SelectedIndex = 0 once the items exist. Other scan types stay as they are. If GetMPHSTATIC_DetectorModes returns an empty list, index 0 is still invalid. That probably needs a look, but it is the same assumption the original line made.

GetTheProber2 parses TextBox_detector2.Tag, but SetTheProber2 writes Text, so the getter sees whatever Tag happens to hold, likely null or stale. GetTheProber1 already reads Text for detector 1, so I'll make detector 2 do the same and keep the Enum.Parse into GantryDetectorMode. Empty or non-enum text will still make Parse throw. A test should check that after construction with the MPH type, SelectedIndex is 0 and the selected item's Tag is ProbeMode[0].ID. It should also check that SetTheProber2 followed by GetTheProber2 returns the same mode.